Failure messages in the connection pool and across the libraries are logged under whatever category each call site happened to pick, such as the generic line category, a per-library category or a local one. Genuine errors therefore mix with routine trace output and cannot be filtered or enabled as a group. All error-condition logging should go to one shared error category so failures are easy to find.

In ExtMediaConnectionPool, AddConnection, PutConfirmedConnections and PutDisconnectRequiredConnections each check the return of Connections.mAddDataHdrToTail or mDeleteDataHdr. On a non-zero result they call Debug.mWriteComment with Debug.enSpace.Line. These are failure paths, not normal tracing, yet they share the general line category. Other files do the same with enSpace.iExtMediaMediaServerLib or enSpace.enLocal, so nobody can turn on "just errors" across the code. The fix is to switch the category argument at each error site to Debug.enSpace.Error. The message text and the control flow stay exactly as they are: AddConnection still returns true, and the delete loops still advance with mGetNext after logging. I am not adding a separate error-logging method. Reusing mWriteComment with a dedicated space fits how the Debug class is already organised, and each call site needs only a one-token edit.

Error has to exist as a member of Debug.enSpace, so I still need to check the enum and whatever decides which spaces are output. I also need to make sure Error is enabled by default, so these messages don't quietly disappear. The same substitution belongs in the other pools, ExtFileData and the ActivitySchedule classes. A test should confirm that a forced mDeleteDataHdr failure writes its message under the Error category.